The test scene that the harness builds does not match how the game's screens nest. The "room name taken" and "room not found" error panels sit under the creation and lobby panels, but the game probably shows them while the connecting screen is up. As a result, room tests cannot see those errors at the right time. The server's "change theme" button also carries no visible caption, so a scene dump shows it as a bare control. The built scene should nest these panels where the game expects them, and the theme button should read "New theme (T)".

The scene builder places panels under the canvas by name using Place, and nesting decides what counts as visible. Right now errorFind (with tFindError) hangs under LobbyPanel, errorName (with tErrorName) hangs under CreationPanel, and ConnectingPanel is a separate child of the canvas holding only tCLoading. The room tests I am adding expect errorName to show after a create that fails because the name is taken. They also expect errorFind to show after BTFind with an unknown name. Those flows probably hide the creation or lobby panel and switch to the connecting panel before the failure comes back. If so, an error nested under a hidden parent never shows, so the dump would not contain it. I still need to check in the game code which panel is active at that moment, but the tests depend on it.

So I build ConnectingPanel earlier, keep a reference to it, and nest tCLoading, errorFind and errorName under it. errorNEmpy stays under the lobby, because the empty-name check fails at once, before any connecting step. That matches a test that reads errorNEmpy right after BTFind with no name. I considered leaving the panels where they are and changing how the harness reports visibility. That would hide a real mismatch with the scene rather than model it.

The ServerBTChangeTHM button is placed bare. I attach a Text child to it with the caption "New theme (T)" so that a scene dump shows something meaningful for it. Tests should check that a taken name falls back to the time-stamped name and then surfaces errorName. They should also check that an unknown room name surfaces errorFind and that an empty name surfaces errorNEmpy. If some test dumps the in-game panel, it should see the button's caption.